In GameSynchronizer, every place that notifies listeners first copies the listener list into a local variable named `temp`. That happens when the match starts, when leaving the game, when a chat or taunt sound plays, and when the countdown starts. The name does not say what the variable holds, or why the copy is made at all. I want these variables named clearly, so the next reader sees it is a snapshot of the listeners taken before iterating. Behaviour must not change.

Four methods in GameSynchronizer follow the same pattern. The match-start handler, the leave-game path, LowerVolumeOnChatMessage and the OnStartCountdown RPC each build a new List<IGameSynchronizerListener> from `listeners` and then iterate over that copy. The copy is there so a listener can add or remove itself during the callback without breaking the enumeration. The local is called `temp`, which hides that purpose. A reader could easily "simplify" the loop to iterate `listeners` directly and bring back a collection-modified exception.

I'm renaming the local to `listenersCopy` in all four places and leaving the logic alone. I'm not pulling the copy-and-notify pattern into a shared helper taking a delegate. LowerVolumeOnChatMessage doesn't fit that shape: it collects a bool from OnTauntSound, and a helper would either need two variants or make that method harder to read. A rename is the smallest step that makes the intent clear. It's part of a wider cleanup in other files, which also removes empty constructors and drops redundant casts and temporaries.

Since only local names change, there are no edge cases in behaviour. The copy is still taken at the same moment, before any callback runs, and the order in which listeners are called stays the same. Nothing outside these methods refers to the locals, so nothing else needs updating. It's still worth a quick search for any other `temp` copies of `listeners` in this class, to keep the naming consistent. An existing test, if there is one, would be the right guard: it should check that a listener removing itself inside OnStartMatch or OnLeaveGame doesn't throw, and that every other listener is still called.